The dossier profile flow has no end-to-end test. A player goes from the profile screen to the dossier, answers three questions and gets a story about their agent, but nothing checks the whole path. Nothing checks that an empty answer is refused, that answers are saved upper-cased, that the story shows the player's name and answers with highlighting, or that editing one answer later keeps the others. A covering test is wanted so that regressions in saving or story text get caught.

MenuJobsTest already drives the menus through PlayerTest helpers: StartNamed, Do with commands like "tap", "wait" and "type", Shown, IsShowing and SavedGame. So the dossier flow can be written the same way. The player taps profileButton, then dossierButton, then startButton, and types into userAnswer#1 to #3. I want to check the in-memory state and the saved file both. GameDataManager.Instance.dossierProfileStory.answers gives the live count, and SavedGame gives the XML written to disk.

Reading answers out of the save needs the same long chain every time, so I'll add a small private helper, Answers. It walks from dossierProfileStory to answers, collects each element's Value, and needs System.Linq for Select and ToArray. Comparing the saved file, and not only the live object, is what proves persistence.

The test should pin down several things. Typing an empty answer leaves the answer count at 0, so the first question stays. Then "red", "owl" and "magic" are saved as "RED", "OWL", "MAGIC". The story label under dossierProfileViewGroup reads exactly "Agent [FFF000]BOB[-] goes on every mission dressed in [FFF000]RED[-], works with a trusted [FFF000]OWL[-] and is feared for [FFF000]MAGIC[-]." That means the player name is upper-cased and highlighted too. After the third answer dossierProfileCreationGroup is no longer showing. Then editing through editButton and startButton and answering only the first question with "blue" gives "BLUE", "OWL", "MAGIC". I'm assuming here that editing replaces answers by position and does not clear the later ones. If the app does clear them, this test will fail and show it. Finally, commands.Errors must be empty.